The model pool and other product code call their date helper through the old Obnenix.Utils namespace, which the project is moving away from. These call sites should use the project's own utilities so that everything builds against one helper namespace and the old one can be dropped.

ModelPool imports Obnenix.Utils, and CheckTask takes its starting timestamp from ObnenixUtils.ConvertDateTimeInt(DateTime.Now). ProductPanelData, ProductsController and ProductPanel also call the same helper, and the ModelController partial class imports its namespace, so the old namespace is referenced in several places. I'm pointing ModelPool at Paca.Utils and PacaUtils.ConvertDateTimeInt. The new helper returns milliseconds since the Unix epoch in UTC. If the old helper counted something else, like seconds or local time, the value of l1 would change. I'll check how l1 is used later in CheckTask before relying on that.

I'm renaming rather than adding an alias or wrapper so that no file still depends on the old namespace once it goes. That means every other caller, including the Obnenix.Url import, has to move together, and I'll search for any remaining references. A test should pin the helper's output for a known UTC instant and confirm that ModelPool builds without the old namespace.